Some helper code in the shared utilities class is misleading to read. The method named GetDirectoryName actually returns the last path segment, the file name with its extension, not a directory. The probability-picking loops carry casts that add nothing, and the variable names in Md5Sum describe byte arrays as strings. I want the names to say what the code really does, with no change in behaviour for any caller.

GetDirectoryName turns backslashes into forward slashes and returns whatever follows the last "/". When there is no slash, LastIndexOf gives -1, so the substring starts at 0 and the whole string comes back. That result is the file name with its extension. GetFilename calls it and then strips everything from the last "." onward. Anyone reading a call to GetDirectoryName would expect the opposite part of the path. I'd rather rename it to GetFileNameWithExtension than change what it does, because its callers depend on the current output. Every other call site in the project still needs a look so it picks up the new name. In the two probability loops, the elements are cast to IProbabilityObject even though the list probably already holds that type. I'll drop the cast and keep the null check as it is. If the element type turns out to be looser, the compiler will catch it. In Md5Sum, strMd5String and md5HashedString are byte arrays. Calling them inputBytes and hashBytes fits them better, and the hex formatting stays the same.

Nothing here should change behaviour, so the tests should pin down outputs that already hold. GetFilename on a mixed-separator path like "a\\b/c.txt" gives "c". GetFileNameWithExtension gives "c.txt". A bare name with no slash comes back whole. Md5Sum produces the same hex string for a fixed score and school code as it does now.